The objective-target lookup for "tech" and "rescue" calls a local helper whose name says it returns pods plus a centre point. It only gathers unopened pod positions. The name should say what the helper returns, so later readers don't misjudge which targets are picked. Behaviour must not change.

The "tech" and "rescue" cases both hand Nearest the list from the local function PodAndCenter. That function walks oo.pods and adds the Position of each pod that is non-null and not opened. As far as I can tell it adds no room centre. The only centre in play is RoomCenter(0), which the "tech" case uses on its own when r.returning is true. I'll rename the helper to OpenPodPositions and update both call sites. I'm keeping it as a local function rather than inlining the loop twice.

While I'm in that ternary, the (Vector2?) cast on RoomCenter(0) looks redundant. The other branch already yields the nullable type, so the conditional should still compile to the same result, but I'll confirm after the edit. The behaviour to pin down stays the same. Opened and null pods are skipped. When every pod is opened, the list comes back empty, and Nearest handles that however it does today.